In the business workflow that checks the two mix silos, the local variables holding the logical IO id (25600 plus the silo id) have generic names. In the first block they are logicalId1 and logicalId2, and in the second they are logicalId and logicalId2. These names do not say what the input means. They also number inconsistently between the two blocks, which makes the code hard to read and to compare. I want names that make clear each value is the silo's "empty" input, or the alternative silo's empty input. Behaviour must stay exactly the same.

For each of mixId1 and mixId2, the code fetches the MP_Mixsilo and computes 25600 plus the mix id. It uses that as a logical IO id and reads LogicState from LogicalToPhysicalHolder. If the state is above zero and the silo has an AlternativeMixsiloId greater than 0, it computes 25600 plus that alternative id and checks that input too. If the alternative input is also above zero, it raises a SoftAlarm with NO_MIX_ID and puts the alternative id in Int2. From the alarm code and the flow, a positive state on this input probably means the silo is empty or unavailable. The variable names hide that meaning.

The two blocks name the same concept differently. The first uses logicalId1 for the main silo's input, and the second uses logicalId. Both use logicalId2 for the alternative. The digit suffixes look like they refer to silo 1 and silo 2, but they don't. They actually mean "main" and "alternative", so a reader can easily mix them up.

I'll use emptyInputId for the main silo's input and alternativeEmptyInputId for the alternative in both blocks, so the two read the same way. Each block sits in its own if scope, so reusing the same names in both causes no conflict. I could pull out a small helper, or a named constant for 25600. That would be a bigger change, and here I only want clearer naming with no change in logic. The arithmetic, the greater-than-zero comparisons, the casts to LogicIO and the alarm construction stay exactly as they are.

Nothing outside these two blocks refers to these locals, so nothing else needs to change, though I'll confirm it builds cleanly. Since behaviour is unchanged, existing tests of this workflow should pass as they are. If a test is added, it should pin down four cases: a main silo whose empty input is set and whose alternative input is also set raises NO_MIX_ID with Int2 equal to the alternative id; an unset main input raises no alarm; a silo with no alternative raises no alarm; and an unset alternative input raises no alarm.